The vendor-extended OAM subtypes for the Info, GetRequest and GetResponse opcodes still carry the old Beltara vendor names. Other code refers to these subtypes by their Tek names. The decoder that builds them and the subtype registration need to agree on those names so the project builds and decodes consistently.

The unpack routine reads the opcode and switches on BeltaraOpCode. Right now it constructs BeltaraVendorExtendedInfo for Info, BeltaraVendorExtendedGetRequest for GetRequest and BeltaraVendorExtendedGetResponse for GetResponse. Each gets Op set to the opcode and then calls UnpackClassifiedFields. The rename is happening across the OAM structures: the SubStructureDescriptor list and the var-descriptor decoder are moving to Tek* names. So the factory has to build TekVendorExtendedInfo, TekVendorExtendedGetRequest and TekVendorExtendedGetResponse, or it will not compile. I'm keeping the dispatch logic exactly as it is and only swapping the constructed types. The BeltaraOpCode enum and the other opcodes, such as SetRequest and SetResponse, keep their current names for now. I'm not folding this into a lookup over the descriptor table, because that would change behaviour, not just names.

While I'm here, I'm dropping the unused MessageFramework.Constraints using, as in the sibling files. I still need to check that nothing else in the project refers to the old three class names. A test should pin down that bytes carrying each of these opcodes unpack into the Tek-named type, with Op preserved.